The dog-escort code in ConquestSpawner is hard to read. Its local names carry no meaning: `num` is used both for the count of spawned dogs and for the loop index in UpdateMarchSquad, `value` holds the state machine, and `item`/`item2` are the loop variables in DisbandMarchSquad. Since Escorts and Automata must stay index-aligned, anyone reviewing the march-squad logic has to work out what each placeholder means before they can judge whether the pairing is correct. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same.

In ConquestSpawner, the method that spawns dogs for a march squad picks owners, creates a dog for each one, and builds a PedStateMachine for it set to a DogFollowState. It adds the dog to mission.Escorts and the machine to mission.Automata, and counts successes in a local called `num`, which it returns. UpdateMarchSquad walks the two lists backwards with a loop index that is also called `num`. It drops dead or missing dogs from both lists at that index, and replaces the machine when a dog needs a new leader. DisbandMarchSquad releases each machine's group, clears its state, then releases each escort. All of this works. The problem is that the names `num`, `value`, `item` and `item2` describe nothing, and the same `num` means a count in one method and a list position in the next.

The lists are paired by index, and the comments say so. That is exactly where readable names help most. When I read `mission.Automata.RemoveAt(i)` next to `mission.Escorts.RemoveAt(i)`, I can see the shared index at a glance. So I rename the counter to `spawned` and the backward loop index to `i`. The machine built during spawning becomes `machine`, which matches the `machine` local UpdateMarchSquad already uses. In DisbandMarchSquad the loops get `machine` and `escort`. I could restructure the lists into a single collection of pairs, but that changes the ConquestMission shape and UpdateMarchSquad's contract. That is well beyond a readability pass, so I leave the data layout alone.

I need to watch the scoping. `machine` already exists inside the UpdateMarchSquad loop, but the spawn method and DisbandMarchSquad are separate methods, so reusing the name causes no clash. Inside the spawning foreach, `machine` must not shadow anything else in that method. `dog`, `owner` and `pickModel` are the locals I can see there, so it looks fine, but the part of the method I haven't looked at still needs a quick check. The backward iteration, the RemoveAt order (Automata first, then Escorts), the `continue` after each removal, and the return value all stay as they are.

Other files are getting the same treatment: placeholder names like `text`, `item` and `vector` become `groupType`, `reason`, `sendAwayDebug`, `tunedOffset` and `statusText`. Each of those is a local or out-variable rename with no change to any signature or call, so nothing outside the edited methods needs updating. I'll keep the StringTable calls exactly as they are.

Since this is only a rename, tests should confirm that nothing changed. The spawn method must still return the number of dogs actually added. After UpdateMarchSquad removes a dead dog from the middle, Escorts and Automata must keep equal lengths with each dog still paired to its own machine. DisbandMarchSquad must leave both lists empty. A build without new warnings, plus a run of the march-squad flow, should be enough to confirm it.